Requests from users who are not signed in still run the controller action before they are redirected. A post to an edit endpoint, such as saving a category, is saved even though the user then lands on the login page. The sign-in check has to stop the action before it runs. Two endpoints must stay open to anonymous users: changing the language from the login page, and the account link sent by email, probably the unlock link sent after a lockout.

The filter does nothing in OnActionExecuting. All its work happens in OnActionExecuted. There it checks the controller and action names against a list of public actions. If the route is not on the list and the user has no UserId claim, it sets a result that sends the user away. By that point the action has already run, so a post from an anonymous browser still writes to the database. Only the response is replaced. That is why the check runs too late.

I will move the whole block into OnActionExecuting. Setting context.Result there short-circuits the pipeline, so the action never executes. OnActionExecuted stays as an empty method to satisfy the interface. Moving the check earlier also changes which actions anonymous users can reach, so the public list needs two more entries. Home/SetLanguage is needed so the language can be changed from the login page. The SetLanguage action also needs a fallback to the Index URL when the session has no CurrentPage yet. Usuario/ActiveAccount is needed so the emailed account link works without signing in. The other allowed actions stay as they are.

Tests should check four things. An anonymous post to /TablasAuxiliares/CategoryEdit must create no category. An anonymous GET of /Home/Home must still redirect to "/". An anonymous call to /Home/SetLanguage with isIndex=true must set the .AspNetCore.Culture cookie instead of being blocked. A signed-in user calling SetLanguage before visiting any page should be redirected to "/".